The fare methods GetAllVehicleFaresApp and GetVehicleFaresApp are hard to read and maintain. They declare locals that are never used, such as a fares list, a lowercased location type, first and last points and a match value. The via-point loop uses opaque names like array1, tempArray, tempArray2 and arrayLenth. The same service already walks via points elsewhere with clearer names. I want these two methods tidied so the leg-by-leg fare logic reads the same way across the service. Fares returned for any route must not change.

Both methods first normalise empty fromType and toType to "Address" and uppercase the addresses. They then split viaPoints on ">>>" and walk the resulting pieces. Each piece is split again into an address and a type. GetAllVehicleFaresApp uses splitChar for this split and GetVehicleFaresApp uses a literal "<<<". On the first iteration the piece becomes the destination. On later iterations the previous piece becomes the origin and the current piece the destination. Each leg then goes through GetHalfPostCodeMatch or the postcode matching depending on type.

Nothing here is functionally broken. The problem is noise and naming. Each method creates a List of spGetFare_LocationVise1Result, computes locType from fromType, and stores firstPoint and lastPoint. The loop also declares a matchValue string. None of these is read anywhere in these methods. They suggest state that the fare calculation depends on, but it does not. The names array1, tempArray and tempArray2 hide what the loop is doing, which is pairing each via point with the one before it.

Another fare routine in the service already uses part of the shape I want: via for the split list and count for its length. It is also being moved from str3 and splitAray names toward splitChar, viaPoint and previousViaPoint. I'll use those same names here so the four copies of this loop read alike. I'm deliberately not pulling the loop into a shared helper in this pass. The copies differ in what they do around each leg. The airport extra-charge handling in the other file is one example, and GetVehicleFaresApp splits on a literal instead of splitChar. Extracting a helper would mean reconciling those differences, which is a behavioural change hiding inside a cleanup. Renames and dead-local removal are easy to review line by line.

The main thing to protect is that evaluation order and indexing stay identical. I'll keep the null and Count() > 0 guard on the via array. The loop still runs from 0 to count exclusive, and via[i - 1] is still only touched when i is at least 1. The pieces keep using index 0 for the address and index 1 for the type. The separators stay exactly as they are per method: splitChar in one and "<<<" in the other. I won't quietly unify them, because that could change how existing callers' strings are parsed. Any robustness question about pieces with fewer than two parts is worth a separate look, not something to fold in here.

Since the removed locals are never read, dropping them changes no output. I'll keep the objDataContext construction and the distance initialisation, because later code still uses them. I'll apply the same edit to both methods in this file, keeping each method's existing indentation style so review stays simple. The other file's via-point loops get the matching renames at the same time. It would be odd for one routine to read differently from its siblings.

A test should pin down that the fare string returned by both methods is unchanged for fixed inputs. The cases to cover are: no via points, a single via point, and several via points mixing address and non-address types. These exercise the first-iteration branch and the previous-to-current pairing. A blank fromType or toType should still default to "Address". Comparing output from before and after the cleanup for the same client and route is enough to show this is a pure refactor.